ResolveSymbols returns false even for a tree where every name binds correctly, such as a class C whose method returns C and declares a local of type C. Callers cannot use the return value to tell a clean resolution from a real failure. It should report true when all references resolve and false only when something is actually left unresolved.

In the resolver, each pass sets res to false for any definition outside the kind that pass handles. In one pass the final else clears res for every definition that is not a type reference, and that includes the unknown references the second pass exists to resolve. In the pass near line 871 the final else clears res for type references, which an earlier pass already handles. So any tree that contains both kinds always reports failure. I plan to narrow each else so it skips the kind another pass owns: in the first, definitions whose SourceGraph is an UnknownReference; in the later one, a TypeRef. A definition that still fails to bind still clears res. I will also reword the comments so they match the new conditions. The "child can be null" note needs the same change, because unknown references with a null child also reach that else branch.

In the test, the method's return type changes from void to C. The reason is that void probably never resolves to a declared type, so keeping it would test the wrong thing. The test should assert that ResolveSymbols returns true and keep the existing checks that the local's Definition and FullName ("R.C") bind to the class.